Users upgrading from an older version who had chosen the US date style lose that choice: their itineraries come out in the European "dd.MM.yyyy" format. The older setting, "dateFormatEU", should carry over, with "false" meaning "MM/dd/yyyy". Files that already have "dateFormat", and new installs, must keep working as they do today, so upgrades quietly keep each agent's date preference.

The loader has a defaults table in which "dateFormat" is fixed to "dd.MM.yyyy". Probably any key missing from the file is filled in from this table before the values are read. After that, the read of "dateFormat" succeeds, and the fallback that maps the legacy "dateFormatEU" never runs. An old file with dateFormatEU set to false therefore ends up with the European format.

Rather than reorder the loading or special-case the missing key, I'll make the seeded default itself depend on the legacy element. If config.Root has a dateFormatEU element whose value is not exactly "true", the default becomes "MM/dd/yyyy". Otherwise, including when there is no legacy element, it stays "dd.MM.yyyy". The comparison is an exact string match, so any value other than "true" counts as US. That is consistent with how I read the old flag, but it is worth knowing. A file that already has dateFormat keeps its value, because the default only fills gaps. I'll keep the existing try/fallback block and update its comment: the legacy mapping there now only matters when the key cannot be read at all.

The test should cover three cases:
- A file containing only dateFormatEU set to false loads with DateFormat "MM/dd/yyyy".
- A file with an explicit dateFormat keeps it.
- A missing file gets "dd.MM.yyyy".